Pressing Stop while a download or upload is running does not reliably stop it. The stop is tracked by one shared flag that the next transfer clears, so a transfer that was stopped can carry on, or even read from or write to the next transfer's data connection, and a cut-short download can be reported as finished. After ABOR, the server's second reply is left unread, so every later command receives the previous command's answer. Stop should end the running transfer, report it as not completed, and leave the session in step for the next command.

Today a stop is recorded in the `Aborted` field. The public `CloseDataConnection` sets it and then calls `DropData`, and `SendPortCommand` clears it each time a new passive connection opens. `ReceiveData` reads through whatever `DataClient` currently is. It checks only for Nothing between chunks, and once it finishes it closes the connection unless `Aborted` is set. `GetDownloadedData` returns `Not Aborted`. `UploadData` writes to `DataClient` for as long as that field is not Nothing.

The trouble is re-entrancy. `DataTransfer` is raised from inside the loops, so a handler can press Stop. Stop closes the connection and may start the next command, which runs `SendPortCommand` and resets the flag. When control returns to the old loop, `DataClient` is not Nothing because it is the new connection, so the old transfer reads or writes there. With the flag now cleared, the cut-short download reports success.

There is a second problem on the control channel. A server answers ABOR for a running transfer with 426 and then 225 or 226, but `SendCommand` reads only one reply. The leftover line is then taken as the answer to the next command.

A global flag can't tell one transfer from the next, so I'll remove it. Each transfer will capture the `TcpClient` it started with and compare `DataClient` against that reference. If the field no longer holds the same connection, because it was closed or replaced, the transfer counts as stopped. This keeps `SendPortCommand` from touching any abort state. It also lets `DropData` and `CloseDataConnection` merge into one method, since no caller needs to close without also marking a stop. `ReceiveData` becomes a function that returns False when its connection was swapped mid-loop or when a read throws, for example when the socket is closed under it. It returns True only on a clean end of stream, and then it closes the connection itself. `GetDownloadedData` returns that result. The LIST branch of `SuccessfulArrival` returns before setting `Listing` or reading a reply when the receive fails. That early return now covers only LIST; other tags go on to read their reply. `UploadData` loops only while `DataClient` is still its own connection. If it isn't, it returns without closing or reading the STOR reply, because the stopping code owns that reply.

For ABOR, I'll read a second reply only when the command starts with ABOR and the first reply starts with 426. I'll append it to the first, so the control stream stays in step whether or not a transfer was running. If no transfer was running, the server sends a single reply and nothing more is read.

Some edge cases need thought. A download that throws because of the 60000 ms receive timeout also returns False without closing the connection. That is probably acceptable, since `RcvDownloadedData` and the next `SendPortCommand` both close whatever is left. `RestPos` is still reset only on the path that reaches the end of `GetDownloadedData`. The `Busy` counter still pairs up in every `Finally`. Callers that relied on `CloseDataConnection` as a stop marker keep working, because closing now stops the transfer by itself.

A test should start a download large enough to give many `DataTransfer` events, press Stop from the first event, and answer the confirmation. It should then check that the download is not reported as complete, that no stray 226 is taken as the answer to the following command, and that later commands on the same session work.